Across the V1 command handlers, result codes such as 5020, 2399, 5141 and the success value are written as bare literals, some as strings and some as integers. These codes should come from one shared place so they stay consistent and are easy to find and change.

In WritePrescriptionSignatureV1Command, the ID check and the birth-date check each call V1ResultHelper.CreateError with the string literal "5020" and the same Chinese message. The sibling write commands do the same, and the not-supported handlers pass "2399". Other result models set ErrorCode to 0 or "5141" inline. Every copy of a literal is a chance to drift, and the mix of string and integer forms makes each one easy to get wrong. I am replacing them with named members of a shared ReturnCodes type: C_5020, C_2399 and C_5141 where a string is expected, and N_SUCCESS where an integer is. A few files need a using for telvetro.Common.

The behaviour must stay the same. Both mismatches still return code 5020 with the same message, so a caller still cannot tell which field differed. I am leaving the message text as it is. The same-day 5010 stays a literal in this pass. A test should check that a mismatched ID and a mismatched birthday each still produce ErrorCode "5020" with the unchanged message.